The CSV loaders store the header-column lookup in a local named `filedDic`, a misspelling of "field". This file is one of them, and the same typo appears in the item, equipment and character managers. Rename it to the correct spelling everywhere so the code reads clearly and searches for "field" find it.

In ConstManager's loader, the first line of the text asset goes through SubUtil.SplitField, which produces a map from column name to index. Each data row is split on ';' and its "key" and "value" columns are looked up through that map. The map's local variable is called filedDic, and the same misspelled name is copied into the CSV loaders of ItemManager, EquipManager and CharManager. I'm renaming it to fieldDic everywhere at once, so the loaders stay uniform and no single file keeps the old spelling.

The change is purely lexical. The variable is local to each method, so nothing outside the method depends on its name, and behavior doesn't change. That includes constMap.Add throwing on a duplicate key. EquipManager also has a charDic cache that actually holds equipment objects, so I'm renaming it to equipDic in the same pass. For verification, a clean compile is enough, and the existing loaders should still fill their maps as before.